The enums used to choose an impedance measurement group and to report application settings errors have been reworked. The main window's measurement code still uses the old values, so it no longer matches. Both ways of starting a measurement need to tag their results with the group that covers all measurements. These are the sequenced run with its progress dialog and the single run done in the background. When no port device is selected, the user must still see the existing "no PLM selected" message, and other settings errors should stay silent as they are now.

The form starts impedance measurements in two ways. The sequenced path builds a SeqImpedanceMeasurementProgress with a fixed group of eGROUP.GROUP_A and the RDC flag set to true, then blocks on ShowDialog. The background path calls doImpedanceMeasurement from the DoWork handler on a thread-pool thread, also with eGROUP.GROUP_A and true. Two catch blocks handle CApplicationSettingsException. Each compares ex.cause with eAPPLICATION_SETTINGS_EXCEPTION.NO_PLM_SELECTED and shows Resources.Strings.NoPLMSelected in a Hand-icon message box.

The model now keeps a temperature measurement per band, and that measurement tags the band's group of impedance measurements taken during the run. The group enum has probably been reshaped to fit. The value this form means is the one for all measurements, E_ALL_MEASUREMENTS, not a lettered group. The settings exception's "no PLM" cause now reads as a port device not being selected, E_PORT_DEVICE_NOT_SELECTED. Swapping in those values keeps what the form does. I won't add a local mapping or keep aliases of the old names. That would only hide the new meaning and leave two names for one thing.

I'll keep the user-facing text as it is, Resources.Strings.NoPLMSelected, along with its header and icon. The first catch has a comment that names the one cause shown to the user, so it needs the new name too. Causes other than the port device one still end without a message, and I'm not changing that. The RDC flag stays true on both paths.

Other uses of GROUP_A or NO_PLM_SELECTED elsewhere in the project still need a look, because the compiler will flag any that remain. A test should check three things. A missing port device selection, raised from either path, produces exactly the NoPLMSelected box. Both the sequenced dialog and the background worker hand E_ALL_MEASUREMENTS to the measurement code. Any other settings exception cause produces no message box.